The scripted end-to-end runs of the handheld WMS screens leave several behaviours unchecked, so regressions in them would go unnoticed. Nothing covers:

- continuing an open 托盘入托 document picked from 未结, and editing a quantity after a label has been deleted;
- deleting a label in 合箱 and getting the server's total back;
- the 合箱改标签 screen at all;
- querying an unknown label in 标签查询;
- scanning an unknown box label in 产品装箱;
- the piece list that remains after 装箱提取.

Each of these needs a scenario and assertions on what the screen shows and what the database holds.

The scripts are flat lists of tap, wait, scan, enter and screen steps, and the facts read named screens back out of the recorded job. Today the 托盘入托 job scans LB012-0005, LB012-0011 and LB012-0012 in one sitting. It then deletes LB012-0012 with a second scan and submits. It never leaves the document and comes back, and it never edits anything after a delete. The 合箱 job scans two labels and submits. The Debug job closes the whole documents run with "screen job end". The label query goes straight back out after the history detail. 产品装箱 starts with a valid box. 装箱提取 captures its screen as soon as the success text appears.

For 托盘入托 I back out after LB012-0011 is in, reopen the screen and open the pending document through 备注▾ then 未结. The list row is tapped twice, probably once to select and once to open; that needs checking against the list's behaviour. Waiting for the TR button confirms the document loaded. Scanning LB012-0012 into it gives a "resumed" screen. That screen should show the pallet TP012-01 as a disabled entry and the scanned-in message naming a TR number. After the delete I tap ✎, enter 7 in the quantity field, and pause 1500 before capturing "scanned". That screen must show 7 and no longer mention LB012-0012; a deleted label must not be what the edit applies to. The existing database checks on LB012-0011, LB012-0012 and the Close status stay as they are. They now also prove that the resumed document is the one that gets submitted.

For 合箱 I scan LB012-0013 after the merge screen, expecting the total to become 75. Then I delete it and wait for the total to return to 25 before capturing "deleted". The point is that the figure after a delete is the server's total, not some locally adjusted value. LB012-0013 is reused: it was moved in 标签移库 earlier in the same run. It then becomes the target in a new 合箱改标签 job, entered in field 4, with LB012-0002 scanned onto it. Because the Debug job has to hand off to this new job, it ends with back and "screen job end" moves to the end. The facts check the row text for LB012-0002 with quantity 50. They also check that LB012-0013 ends at 100 and that LB012-0002 is Close. Those numbers depend on the seed data, which I should confirm.

In 标签查询, after the history detail I return to the 标签信息 tab and enter NOPE-01. I then wait for 暂时没有数据. The "unknown" screen must carry that label and must not still show 在库 or 原料A1 from LB012-0001, since stale fields would mislead a user. A single back then leaves the screen.

In 产品装箱 I first enter BX012-9999 and expect 箱标签不存在. The fact also asserts that "{1}" appears nowhere in the job output, which catches a message whose format placeholder was never filled.

For 装箱提取, capturing right after the success text risks racing the list reload. So I add a wait for SN012-0012 before the screen. The new fact expects "(3 rows)" with SN012-0011 on row 2, matching the 已包装数量：3 already asserted.